Sub-menus in the core button set should show their connector sprite, which fails to load from its current resource path. Changing values in the "CoreButtonSet" tweak group at runtime should go through one dedicated tweak handler rather than only re-running the layout, so edits apply fully.

In the sub-menu branch of setup, `m_Connector` is loaded through `Utils.LoadPrefab< UISprite >` from "UI/CoreButtonSet/Connector". The close button comes from the same folder spelling, "UI/CoreButtonSet/ButtonClose". The connector is probably stored under a folder cased "CorebuttonSet", so its path needs that spelling. I am leaving the ButtonClose path as it is, but the actual folder names on disk still need a look, because a mismatch only shows up where lookups are case-sensitive. A test should build a sub-menu and check that `m_Connector` is non-null.

In `Update`, the "CoreButtonSet" tweak group calls `Listen( gameObject, "Layout" )`, so a tweak change only triggers a relayout. I want the callback to go to an `OnTweaked` method so that any extra work a tweak needs sits in one place, with the layout run from there. That method has to exist on this component under exactly that name, or the listener's call will not resolve. A test should change a value in the tweak group and confirm the layout updates.